After closing the persons program, the host example prints a "closed" line that reports whether the caller thinks data might have changed, not whether the program actually exited. The final message should confirm that the started process is really gone, so anyone running the example can see that closing worked.

The example starts the persons program through the caller, prints its process id and name, sleeps (10 seconds by default, or the fifth argument), and then calls caller.CloseProcess(processId). The line that follows prints "closed: " with the result of comparing caller.ProcessMightHaveChangedData() to 0. That answers a different question, whether data may have changed, so the label is misleading. It tells the user nothing about whether CloseProcess ended the process.

I want to check the operating system directly. I will list all processes and confirm that none has the same id, using Process.GetProcesses().All(p => p.Id != processId). That needs System.Linq. I prefer this to calling Process.GetProcessById and catching the exception it throws when the process is gone, because it stays a single expression with no exception handling for flow. There is one edge case. If CloseProcess returns before the process has fully exited, the check may print false. Also, because ids can be reused, it only shows that no process currently holds that id. I will label the output "persons program closed:" to match the earlier message.